The archive controls on the viewer rely on archive settings and helpers on the asset itself, such as its archive object, HasArchive() and CreationDateTime. These no longer match what the viewer knows. The controls should decide from the feature flags, the asset kind, the current view's date points and the project's archive filter settings. Otherwise the archive button and the dates it shows can be wrong.

Today ArchiveControls reads everything from Asset. IsArchivingEnabled and ProjectArchiveEnabled both return Asset.Archive.Enabled. IsFlatImageArchiving returns Asset.Archive.IsFlatImageArchive. HasArchive calls Asset.HasArchive(), and the spherical display date comes from Asset.CreationDateTime. I want these answers to come from what the viewer actually holds instead. Flat-image archiving should follow the asset kind, so a plan or an image counts. Archiving is enabled when Features.IsPanoramaArchiveEnabled is set or the asset is flat-image. The project switch should follow SpaceTimePointFilterSettings.IsEnabled, which this component already uses for the target date.

For HasArchive I look at View's DateTimePoints. I keep only points that have a date, take the calendar day, and return true when more than one distinct day exists, meaning the view has other dates around it. A null View gives false. Asset.Date can be null, so the display date falls back to today. A test should cover a view whose points all share one day (false), points on two days (true), points with no dates, and an asset with no date.